On Mono, pressing New on a master-data form (products, clients, company, currency, fields, labels, payment and shipment modes, sales reps, defaults) adds a row but leaves the form on the old record. Typing then edits the wrong row. New should land on the blank row, as it does on .NET.

Today only one place copes with this. In frmProducts, the path that adds a product from outside (oAddProduct with a name) clicks btnNewProduct and then calls MoveLast on the sheet's ProductsBindingSource by hand. Every other form stays on the old record after New, and the tests hide the gap with an AddNew helper that clicks the navigator's MoveLastItem after the add button. The cause is Mono's BindingSource.AddNew, which adds the row but does not make it current. The new row is the last one, so moving to the last row is enough.

Rather than repeat the MoveLast fix in each form, I'll put one shared helper in GlobalClass. It adds a Click handler to the navigator's AddNewItem that calls MoveLast on the navigator's BindingSource. Each form calls it once, after the navigator has its BindingSource. In frmProducts that means right after bnProducts gets the source, and the manual MoveLast goes away. The handler probably runs after the navigator's own add, because it is attached later, so MoveLast lands on the new row. If the handler ran first, it would jump to the old last row, so I should confirm the order. The tests should drop the AddNew workaround and just click the add button, checking that typed text reaches the new row.